When a call through the Alrovel WCF service client faults the channel, wrapping the client in a using block throws a second exception on dispose, and that exception hides the real error. Disposing the client should tear down a faulted channel quietly, so callers see the original failure.

AlrovelWcfServiceClient derives from ClientBase<IAlrovelWcfService> and forwards each operation, such as GetComputerList, straight to Channel. ClientBase's own Dispose closes the channel. That is fine on a healthy channel, but Close on a Faulted channel throws a CommunicationObjectFaultedException. Inside a using block, that exception replaces whatever exception faulted the channel, and the caller loses the real cause. I could make every caller use try/catch with Close and Abort, but that scatters the same boilerplate everywhere, and someone will miss it.

Instead, I'll re-implement IDisposable explicitly on the client, so using blocks pick up the new Dispose. It checks State: Faulted means Abort, anything else means Close. Close can still throw on a non-faulted channel, for example on a timeout. I'm leaving that as is, since it reports a genuine close failure. A test should fault the channel inside a using block and assert that the original exception is the one that surfaces.